The duel scene's battlefield background component does not build. The code that drives its images, mask, cutscene overlay, layer containers, scale and fade timing and presentation style uses members that the class never declares. It also imports namespaces it does not need. The background should compile again and keep the values already set on its prefab.

The partial BattlefieldBackground class probably has its behaviour spread across other partial files. Those parts refer to data, image1, image2, mask, cutsceneOverlay, layerContainer, layerBackContainer and their GameObject counterparts, containerObj, pivot, startAlpha, scaleDuration, fadeDuration, gameCamera and a PresentationType enum, none of which are declared. I will declare them once, at the top of the main declaration, the same way MyPlayerHandBehaviour and Leader are getting their state. I could add each field to whichever partial file uses it, but one block in one place is easier to check.

The serialized names have to match exactly what the prefab already stores, or Unity will quietly drop the values set in the inspector. The defaults are a centered pivot and durations of 1, and they only apply to new instances. gameCamera uses the SceneObject binding to "Root/GameCamera", like MyPlayerHandBehaviour. I am also dropping the ZenviRen.UnityWeb, ZenviRen.Debugging and ZenviRen.SilvervineDataset usings, which probably break the build or are unused. I still need to confirm that no remaining code in this file needs them. A test should check that the project compiles and that the background prefab loads with its image references and timings unchanged.